The curves-only thumbnail preview in the custom functions browser builds its temporary curves set from a different placeholder default than the raster-actions dialog and the effect contours. Every curves set should start from one neutral default, an identity curve on the brightness channel, so browser previews match the dialog and a set that has not been edited leaves the image unchanged.

In the CurvesOnly branch, the browser builds a ClsPPPCurvesSet with PPPCommonCurveTypes.Trio_Curve and PPPCustomCurveChannel.PPP__Master for both the apply and split channels. It then calls LoadCurvesSet(l_FilePath). Other call sites use their own mixes: VBezier_Curve with PPPComposition, Curve1D_EX_LIMITED_VALUES with RGB and Master, and PPPCommonCurveType_ALLChannels with PPPCustomCurveChannel_Master. Those are all moving to OutEqualToIn with Brightness, so this site has to follow or it becomes the odd one out. The constructor values only show through if the load leaves some fields at their defaults. Whether it does still needs a look, but it probably can happen with partial or unreadable files. With an identity default, such a case gives an unchanged preview rather than an arbitrary curve.

I am changing the constructor arguments in place rather than adding a shared default factory. That keeps this site in line with the sibling call sites, which also build the set inline. The name, tension 0.5F, True and Nothing stay the same. A test should load the same curves file in the browser thumbnail and in the dialog preview and get identical bitmaps. It should also check that a file that fails to load, or loads only in part, produces a preview equal to the source image.